The foliage follow distances, 2.5 m below and 1 m above, are written out as bare literals in the sector renderer and again in the terrain exporter. If someone tunes one copy and not the other, the preview and the exported foliage will disagree. The distances should be defined once and shared by both.

In BuildSector, a worldFoliageNode in a cell with an effective terrain edit calls TerrainFollow.OnEditedGround with 2.5f and 1f. If the result is Gone, the instance is skipped. Otherwise it is shifted by follow.Delta in Z. The exporter's foliage pass calls the same function with below: 2.5f and above: 1f and removes the instance when the result is Gone. The two paths have to agree, or what the renderer shows will not match what gets exported. With nothing tying the literals together, that agreement depends only on the two copies staying in sync by hand.

I'll put the values on TerrainFollow as FoliageBelow and FoliageAbove and use them at both call sites. That keeps them next to the function they tune. The values themselves don't change, so behaviour should stay identical. The exporter also has other bare numbers (16384, 128, 127) that should get named constants in the same pass. Any other callers of OnEditedGround with these literals probably need a look as well. A test should check that the render and export paths give the same Gone and Delta result for the same point.